The WorkWithDevices pattern source files carry many unused `using` directives. This clutters the headers and makes them look as if they depend on UI, preferences and output-window namespaces they don't actually touch. The header clutter should go, and the files must keep compiling with no change in behavior.

This file imports `Jalnora.Architecture.UI.Framework.OutputWindow`, `Jalnora.Common.Framework.Preferences`, `Jalnora.Packages.Patterns.UI` and `Jalnora.Architecture.Common.Properties`, and as far as I can tell nothing in it uses them. I'll drop those four directives. The same cleanup applies across the other editor and helper files in the pattern, where similar stale imports have built up, including `Jalnora.Packages.Patterns.UI.Editor`, the properties and resolver factory namespaces, and docking and forms.

The catch is that some of these namespaces were probably also what made certain names resolve, or made them ambiguous. Once they're trimmed, `Image` can end up ambiguous between `System.Drawing.Image` and some Jalnora type still in scope. Adding an `Image = System.Drawing.Image` alias pins it down, and that's simpler than fully qualifying every use. The editor file that uses `SpecificationType` needs the same kind of alias, pointing at `Jalnora.Packages.Patterns.Specification`. The real check is that the whole project builds without new errors or ambiguity warnings. No runtime behavior should change.